When a customer's address is a district and a shipping mode has a regional price group set for that district's province, the freight quote ignores the group and charges the mode's default price. A district should inherit its province's group price, and regions with no group should keep the default. Region paths should also read as comma-separated ancestry, for example 1,102 for district 102 under 北京.

The freight quote comes from PaymentHandler's CreatePaymentList action, given ModeId, Weight and RegionId. It probably matches RegionId directly against the regions stored for each group, so a district like 101 under 北京 (RegionId 1) finds nothing and falls back to the mode price. Finding the group through the region's ancestry needs the stored Path to have a format the code can rely on. The user-statistics query still matched descendants with a '|' separator, and it moves to comma-separated matching built from the top-level region's own Path and RegionId. I'd rather resolve the province through Path than walk up ParentId one step at a time. Whether the province itself or deeper regions still resolve correctly needs a look wherever Path is read.

The tests pin this down. The existing region-info test gets one more check that district 102 reports Path "1,102". A new test inserts a mode priced 10 for the first 1000 g and a group priced 25 that is bound to region 1. At 500 g only the first-weight price applies, so the quote for RegionId 101 must start with "Price_v":"25" and the quote for 501, which has no group, must start with 10. Both checks match on the price prefix so that decimal formatting doesn't break them.